When the fox dies in level mode, e.g. from hunger, buying a new life brings it back without its animation, so it no longer animates for the rest of that run. Separately, repeated angry boosts keep compounding Damage instead of doubling the base value. Both should behave consistently across lives and boosts.

In the death branch, once health runs out the code calls Destroy(anim). The Animation component is then gone for good. The new-life routine resets healthCurrent, energyCurrent and foodCurrent and hides screenLose, but it has nothing to bring back. Re-adding the component at runtime would be clumsy, since its clips would have to be set up again. So on death I'll set anim.enabled = false, and in the new-life reset, next to the stat refills, I'll turn it back on. The freeze on death stays, and the reference stays valid.

The angry boost sets Damage = Damage * 2, which doubles again every time it triggers before the speedTimer reset runs. Basing it on defaultDamage caps the boost at twice the base. I should check that defaultDamage holds the unboosted value. A test should starve the fox in level mode until screenLose appears, buy a new life, then assert that pc.anim is non-null and enabled.